The game settings input handlers for explosion and melee damage and range, melee rate of fire, health and respawn time each clamp values with their own hard-coded bounds. The same limits are repeated across several UI states. They should live in one shared place so they stay consistent and are easy to change.

Right now the explosion settings state clamps damage with Mathf.Clamp to 1..255 in OnEndEditDamage and range to 0..100 in OnEndEditRange. The melee state repeats exactly those numbers and adds a 5..120 rate-of-fire limit. Another state clamps health to 1..400 and respawn time to 0..999. Duplicating literals like this means a tweak to one limit can silently diverge between explosion and melee. I'll route every clamp through named constants on GameSettingsConfig: MIN/MAX_DAMAGE_VALUE, MIN/MAX_RANGE_VALUE, MIN/MAX_RATE_OF_FIRE_VALUE, MIN/MAX_HEALTHS_VALUE and MIN/MAX_RESPAWN_TIME.

I'm keeping the clamp-after-parse flow and the ParseOr fallback as they are. Only the source of the bounds changes. The constants have to carry the current numbers so behaviour doesn't shift. GameSettingsConfig still needs a look to confirm where the constants are declared and that they are ints. Other places that validate these settings, such as network serialization or defaults, probably should use the same constants too. A test should feed each handler values below, within and above range and check the stored model value stays within these limits.